The ListBoxCopyData native property bindings for Text and Cancel use older VM value accessors. Instances are cast to TelsarenInstance through AsObj, strings are read with AsStr, setters return Value.Nil, and per-instance state is looked up through a GTK-specific helper. The other native bindings (PDFViewer, VideoPlayer, DesktopNotification and others) are moving to the current Value API. This file should do the same so it keeps compiling and behaves the same way: empty text and false cancel when no state is attached, and setters that do nothing in that case.

Right now each ListBoxCopyData getter and setter casts args[0].AsObj to TelsarenInstance and calls instance.TryGetGtkState<ListBoxCopyDataState>(StateTable, out var state). The Text setter reads args[1].AsStr, and both setters return Value.Nil. The sibling binding files are moving to AsObject and Value.NothingValue, and the desktop notification runtime already keys its content table directly on args[...].AsObject. So the clear approach is to take the instance with args[0].AsObject and ask StateTable.TryGetValue(instance, out var state) directly, rather than keep a cast plus a GTK-specific extension. StateTable is probably a ConditionalWeakTable keyed by the script object, or something similar. I still need to check that its key type matches what AsObject returns, because TryGetValue will not compile otherwise. I also need to check whether anything else still relies on TryGetGtkState before it can go away.

The behaviour must not change. When no state is attached, the Text getter still returns an empty string and the Cancel getter returns false, because the && short-circuits. Both setters leave the instance untouched and return the "nothing" value. Cancel keeps reading args[1].AsBool, and Text switches to AsString. A test should create an instance without state and check "" and false, and check that setting either property does not throw. A second test should attach state and confirm that set then get round-trips for both Text and Cancel.